When a plan includes a nested scriptSequence with fullStorage flashing, every MASTER_CMD script in the root plan that comes after the nested sequence is dropped as well. Only the nested file's MASTER_CMD scripts should be skipped. The root plan's own MASTER_CMD scripts must run wherever they appear.

Before a nested scriptSequence file is parsed, the parser clears _bRootActionList. This has two effects: the nested actions are appended, and the MASTER_CMD skip applies to them. The flag is never set back afterwards. So once PopulateListFromXml returns, the rest of the root file is treated as nested, and a MASTER_CMD script after the sequence is skipped under flash. The existing comment even notes that later plans in the same build also append instead of resetting. The other recursion site, the one that captures _iCountActionList and retargets the new actions to DbName, has the same leak.

I'll save the current value of the flag, clear it, recurse, and then restore the saved value at both sites. Saving and restoring, rather than simply setting it back to true, keeps deeper nesting correct, because an inner file that opens yet another file must return to "nested" and not to "root". The test should add a root MASTER_CMD script after the nested sequence. Under flash it must be kept, so the result is Root master, Nested other, Root master after. Without flash the full action count becomes 4.